When a search or reload returns no rows, the grid keeps showing the rows from the previous query while the count label says 0. The grid should always reflect the latest result, including an empty one, so the display and the count agree.

Right now the load routine runs the query into dtCat, writes its row count to Label_Count, and binds dtCat to DataGridView1 only when the count is not zero. With an empty result the DataSource is left alone, so whatever table was bound before stays on screen next to a label reading 0. A user could select and "edit" a stale row that is no longer part of the result, which is worse than just a cosmetic mismatch.

The fix is to drop the zero-row guard and bind dtCat every time. An empty DataTable still carries its column schema, so the grid shows headers with no rows, and the read-only loop over Columns still works (it simply iterates whatever columns exist). I'd rather not clear the grid separately in an else branch because binding the empty table handles it in one path. It is probably worth checking whether other handlers relied on the grid keeping rows, such as selection or CurrentRow handlers reading a cell. A test should load a populated query, then one matching nothing, and confirm the grid has zero rows and the label shows 0.